The rules configuration used by the 指标分析 (index analysis) code lacks several things that the analysis relies on. There is no finder for its rules to read values through, and no current scheme (计算方案) to name in messages. It cannot list the schemes it offers, and it has no way to look up a named value for an element while remembering what it already found. Until these exist, the analysis code that expects them cannot run against this configuration.

Wanted: scheme listing by rule group, falling back to 综合指标 when rules name no group; value lookup from the environment first, then from the element's own property; and the remembered values can be cleared.

Today the configuration class holds the rule list (GsRuleList) and answers key lookups through GetValueByKey and HintRange. The wider analysis work wants more from it. The helper gains a Document constructor, and analysis items gain Root and NodeValue. All of it expects the configuration to carry a Root finder that QdAnalzeHelper sets when it loads the rules, a TagObj scheme to name in messages, and an Items list of schemes. I default TagObj to a fresh AnalzeFa so that callers formatting messages never get null.

For Items I derive the schemes from the rules instead of storing a separate list. I take the distinct non-empty SetGroup values in rule order, so the first one is the default, and I fall back to a single 综合指标 when no rule names a group. A null GsRuleList must yield the fallback, not throw. Deriving the list keeps it in step with the rules.

GetValue checks the environment first through the existing GetValueByKey, then the element's extended property through IAnalzeElement.GetExtPropValue, and returns false with an empty string when neither has the value. I cache hits keyed by name plus the element's hash code, with an empty slot for a null element. Misses are not cached, so a value that appears later is still found, and ClearHashTable empties the cache between runs. Hash-code keys can collide between different elements, so that needs a look. Tests should pin the lookup order, the fallback scheme, group ordering and dedup, the false/empty result, and that cached values disappear after clearing.